On the vehicle check start-route and start-shift pages, editing the time field is painful. Any text that does not parse as a time, which includes a time that is only partly typed, is immediately replaced with the last accepted value, so drivers cannot type a new time. Unparseable text should stay in the field and simply not be stored.

In VehicleCheckStartRouteFragment, the text-change handler on timeActualValue parses the entered text. When it parses, it stores the value and returns early. When it doesn't, execution falls through and sets timeActualValue.Text back to timeRouteValue.ToShortTimeString(). The handler runs on every keystroke, so the intermediate text a driver produces while typing (for example a lone hour digit) probably fails to parse and gets reset at once. That makes typing a new time impossible. It also writes Text from inside the change handler, which probably fires the handler again. VehicleCheckStartShiftFragment has the same rollback to timeShiftValue.

The fix is to drop the rollback in both fragments. If the text doesn't parse, nothing is stored and the field keeps what the driver typed. I considered validating only on focus loss, but that means new event wiring. Just not storing bad text is enough, because timeRouteValue and timeShiftValue still hold the last accepted value for the step buttons. I also need to update the field doc comments and the inline comments that mention rolling back. A test should type a partial time and check that the field keeps it, that the stored route time and timestamp stay unchanged, and that the step buttons still count from the last accepted value.